The public method that reads back field values for newly created documents, GetDocumentFieldValues, returns the newer DocumentFields2Collection shape. Callers written against the original contract expect a DocumentFieldsCollection, whose entries carry a RuntimeFieldCollection. They no longer get the type they were built for. The method should return DocumentFieldsCollection again. The synchronous create-job path, GetDocumentFieldValuesSynchronously, must keep returning DocumentFields2Collection. Both must report the same documents, with the same field values in the requested order, and must handle documents flagged for deletion exactly as they do today.

Today GetDocumentFieldValues walks the runtime documents and their capture objects. For each document it builds the list of field identities to read: the fields asked for, or all fields when ReturnAllFields is set. It then calls the service's GetDocumentFieldValues and wraps each value in a RuntimeField2 inside a DocumentFields2 keyed by the capture object's DocumentId. When a document has DeleteDocument set and a documentsToDelete collection was passed, it also adds that id to the collection. GetDocumentFieldValuesSynchronously just calls it and then deletes whatever was collected. The trouble is that the public method is typed to the version-2 collection, while callers on the original contract need DocumentFieldsCollection.

I don't want to write two copies of the reading loop, one per output type, because they would drift apart. Instead I'll move the reading into a private helper. It returns, for each document, a pair of the document id and a plain List<RuntimeField>, and it keeps the same early return when documents is null or empty or captureObjects is null. The helper still constructs RuntimeField2 instances. Since those go into a List<RuntimeField>, RuntimeField2 has to derive from RuntimeField, and the compiler will tell me if it doesn't. Each public entry point then shapes the pairs into its own collection type.

The public method builds a DocumentFields per pair. It sets ReturnedDocumentFields to a new RuntimeFieldCollection and adds the fields to it. I initialize that collection explicitly because I can't count on DocumentFields doing it in its constructor; DocumentFields2 seemed to, since the old code added to ReturnedDocumentFields straight away. The synchronous method builds a DocumentFields2 per pair and adds the fields after Cast<RuntimeField2>(). That cast is sound because the helper only ever produces RuntimeField2. If someone later adds a plain RuntimeField in the helper, the cast will throw at runtime, so it's worth noting. Cast comes from LINQ, so I need to check that the file imports System.Linq.

The deletion bookkeeping stays inside the helper, so both entry points keep filling documentsToDelete. The synchronous path still deletes after reading, using its own StringCollection. The order of documents and the order of fields within each document stay as they are, because the helper appends in iteration order. Callers of GetDocumentFieldValues probably also need a look, since its return type changes; anything that was recently moved to DocumentFields2Collection would break at compile time.

Tests should check that GetDocumentFieldValues returns a DocumentFieldsCollection with one entry per created document. They should also check that the field ids, names and values come back in the requested order and that the ReturnAllFields expansion still works. The synchronous method should still return DocumentFields2Collection with identical content. Null or empty documents should give an empty result. Documents flagged DeleteDocument should end up in documentsToDelete, and in the synchronous path they should actually be deleted.